The vector helpers on Vector2 have names like smethod_0, smethod_1, smethod_5, smethod_7 and smethod_19 that say nothing about what they do. That makes the diagram zoom animation's interpolation and duration math hard to read and review. The calls should use descriptive names such as add, subtract, multiply, divide and distance, and the behaviour must stay exactly the same.

Two methods in the animation hold this math. ApplyProgress builds the moving center as from.Center plus the difference to to.Center, scaled by progress. It then places the frame by subtracting half the size from that center. ComputeDuration measures the distance between the two centers and takes its cube root divided by DistanceDivisor. Every one of these steps goes through an opaque smethod_N call, so a reader has to look up each one to tell that smethod_1 is a subtraction and smethod_7 a division. I rename the calls to Add, Subtract, Multiply, Divide and Distance. The geometric width and height interpolation and the timer logic stay as they are.

This is meant to be a pure rename. Each call keeps the same arguments in the same order, and order matters for Subtract and Divide. Other places use the same helpers: the connection curve drawing, the scroll/header rendering, and Vector2D in the mouse navigator, which also gets Negate and Length. They all need the same renaming, and any remaining smethod_N callers in files not yet touched still need a look so the build stays consistent. A test should check that frames at progress 0, 0.5 and 1 and the computed duration match the current values.